The social screen test, and the similar friend test in the game tests, get the player's GameSocialComponent by searching the whole world root. That component probably now lives on the menu level instead. The tests should use the component the menu level provides, so they exercise the real setup and stop depending on a global lookup.

Right now TheSocialScreenListsThePlayersFriends calls fixture.World.Root.GetComponent<GameSocialComponent>(true) before any level exists. It only loads the menu level with UIStartTests.LoadMenuLevel inside the try, after the friend request is sent, accepted and listed. If the player's social component belongs to the menu level, that early root search either finds nothing or finds some other instance. I'll load the level first, before Online.Add, so it is already set when the try starts. Then, inside the try, I'll take mine from level.GetComponent<GameSocialComponent>(). The friend-request calls then run against the component the Social menu will actually read. I am not keeping the root lookup as a fallback, because that would hide whether the level is wired correctly.

The cleanup after the try probably already handles a non-null level, but I still need to check it. The friend test in Game.Tests changes the same way: it gets the component from MenuLevel() and destroys the menu at the end. The test should pin down that a friend accepted through the level's component appears in the Social screen.